On iOS, App Store purchases never get credited. The native side reports each purchase to IOSPayCallback as "transactionId_receipt_payindex", but the server's verification of that purchase fails. The transaction should be verified with the right id, receipt and product so players receive their diamonds.

IOSPayCallback splits the incoming string on '_' into transactionId, transactionReceipt and payindex. It then calls proxy.verifyAppStorePay(payindex, transactionReceipt, transactionId). Its own comment admits that the call takes them in a different order. The arguments reach the proxy swapped. I read verifyAppStorePay's parameter order as transaction id, receipt, then product index, so the verify request carries the product as the transaction id and the transaction id as the product. The server then rejects it. The proper fix is to pass the values in the order the proxy expects. I won't rework the proxy or the native message format. Once the call is right, the stale comment about the order comes out, but the warning that none of the three parts may contain an underscore stays. The split still depends on that.

A test should send "tx1_receipt_diamond60" through PlatFormUtils and check the outgoing pid 4 request. It should carry transactionId "tx1", code "receipt" and id "diamond60". On a failure reply it should show the retry message. After a paid answer it should show success and update the diamond count.